The person registration screen always rejects a CPF/CNPJ that fails the checksum, whatever the general preferences say. The preferences screen already offers "validate CPF/CNPJ" and "apply validation only to new registrations", but the person editor ignores both. Legacy records that carry an invalid document cannot be edited, and shops that do not want the check cannot turn it off. Saving a person should follow those two settings. With validation off, any document is accepted. With validation on for new records only, new people are checked and existing people can still be altered.

Today the person editor's `Validar` strips punctuation from `txtCpfCnpj` and then requires the document to be either empty or a valid CPF or CNPJ. It picks which one from `cboTipo.SelectedIndex`. That check never reads `Preferencias`. So a record imported with something like '12345678900' blocks every later edit, even a change that touches only the name. The general parameters `ParametroGeralValidarCpfCnpjCadastroPessoa` and `ParametroGeralValidarCpfCnpjParaNovosCadastrosDePessoa` exist for this case, but they have no effect on this screen.

My plan is to compute one flag before the `Exigir` chain. It is true only when general validation is on, and then either the "new only" option is off or the entity is new. I take "new" to mean `((Pessoa)Entidade).PessoaId == 0`, and I will confirm that unsaved entities really start at zero. The document clause then gets `!validarDocumento ||` in front, and its message stays "CPF/CNPJ inválido.". I keep the razão social and município requirements unchanged, so turning validation off relaxes only the document. I considered checking the preference outside `Validar` or hiding the field, but the decision belongs where the other save rules already live, and this way the empty-document allowance still holds.

Edge cases. With both flags on, an existing record with a bad document saves, and a new one is refused. With validation off, the "new only" flag means nothing. An empty document is always accepted. The stored value is punctuation-free, because the form saves '123.456.789-00' as '12345678900', which I expect comes from existing binding code.

The UI test should insert a legacy person holding an invalid CPF. Then it turns on validation for new records only through the preferences form (`chkPessoaValidarCpfCnpj`, `chkPessoaEfetuarValidacaoParaNovosCadastros`). It checks that including a new person produces exactly "CPF/CNPJ inválido." and that altering the legacy person succeeds. Next it turns validation off and confirms that a new person with the same document is saved and appears in the list. At the end it asserts the database state: the legacy name changed and the refused record does not exist. A `finally` block resets the preferences so other tests are not affected.